Sorting a list view by a numeric column misbehaves when several rows hold the same number. Equal values are never reported as equal, so the order of repeated values can be inconsistent, or the sort may fail. Equal numbers should compare as equal.

In the numeric branch of the column comparer, the cell text of each item has its commas stripped and is converted with Convert.ToInt64. The method then checks only whether x's number is greater than y's. Nothing in that branch treats equal numbers specially, so a tie probably falls through to a non-zero result. That means Compare(x, y) and Compare(y, x) can both claim an order, and even an item compared with itself is not 0. ListView sorting relies on a consistent comparer, so repeated values can land in an unpredictable order, and the framework may reject the comparer as inconsistent.

The smallest fix is an explicit equality test ahead of the greater-than test that returns 0. Parsing each value once into locals and calling CompareTo would be tidier. I keep the existing structure so the branches that follow stay untouched. Empty or non-numeric text still throws FormatException, as before, and "1,200" still equals "1200". A test should check that comparing an item with itself, and two rows with equal numbers, returns 0 both ways.